The delivery monitor no longer builds: its call that opens the NF-e sending dialog no longer matches that dialog's constructor, and the entry screen call has the same problem. Both places should compile again and open the dialog with the same settings as before.

When the NF-e situation is empty or "not sent", the monitor opens SaidaUI_EnviarNFe using named arguments: edit, validToPrintCFe, calledFromSaida, modoContingencia, trabalharComMultiNf, printSeq, isDav, isCfeSAT and isOffline. The constructor has probably changed. isOffline looks gone, and some parameter names probably no longer match, so the named call fails. The entry screen builds the dialog from the movement alone, and it probably now has to pass the edit flag, which is false there.

I will pass the same values by position and drop the trailing offline flag. Guessing the new names risks the call breaking again on the next rename. The risk with positional arguments is silently shifting a boolean into the wrong slot, so I still need to check the order against the constructor. The expected values are edit true, the auto-print config, calledFromSaida false, then contingency mode, multi-NF, printSeq, and false for DAV and CF-e SAT.

A test should open the dialog from the monitor and check that edit mode, contingency and the auto-print suppression arrive as before.